The test for buying the Treasure Hunt unlock from the Cover menu asks the SDK to show interstitial ads itself and then checks the count. That only proves the test double counts calls. It says nothing about whether a player who bought the unlock actually avoids ads. The test should instead drive the real flow into gameplay and confirm that no interstitial appears.

Today, after each click on "Buy", the test calls sdk.ShowInterstitialAds with InterstitialHouseAd and asserts that interstitialsShown is 1. The game makes no such call; the test does. So the assertion is circular and cannot catch a regression in when ads are shown. After the purchase, the test only clicks TreasureHunt and checks that "Garage" loads, and it stops before gameplay starts. That is the point where an ad would matter. Test files nearby are moving the same way, replacing direct SDK calls with Load("ingame") and clicking real buttons instead of invoking component methods.

I will drop both manual ad calls and their assertions. After the paid purchase, I will click TreasureHunt, let it run, click "Play", and run again so the scene load completes. Then I will assert that the loaded level is "ingame" and that interstitialsShown is 0. The counter is probably fresh for each test, so the 0 also covers the unpaid Buy attempt earlier in the test. The remaining unlock-window, unlock-image, sound and reload checks stay the same.